There is no test that plays a whole local game between two human players through the UI, from the main menu through the final result screens and back. Such a run also seems to go wrong today: when the tile being placed has a castle shield, the HUD looks for the part of that tile that should face the camera, and it probably does not find it if that part is inactive. The game should play cleanly to its end. Scoring should work, and followers should come back to their owners. The victory or tie screen should name the right outcome, and the scoreboard should lead back to the main menu.

The existing tests in this class drive the game the way a player would. They issue Do("click ...") on named UI objects and use RunUntil to wait on GameHost.Screens() or game state, so a full game can be built from the same pieces. Nothing yet covers tile placement, follower placement, scoring, or the end-of-game screens. A bug that only shows up deep into a game therefore goes unnoticed. One such bug is in HUDScreen. When the tile to place has a CastleShield section, it calls GetComponentInChildren<OrientTowardsCam>() and then sets mainCam on the result. Without the includeInactive argument, Unity skips inactive children. If the shield's facing object is inactive at that moment, tcc is probably null and the next line throws. Passing true fixes that. The new test is what should catch it, since a long game is likely to draw a shield tile.

I want the turns played by taps, not by calling game methods directly, so that the real input path is tested. A small helper does one turn. It taps the first active SelectionSquare and clicks HUD Confirm. It returns early if the state did not move to PLACEMEEPLE. Otherwise it looks for the first active MeepleSlotObj whose first mesh is enabled, taps it when a follower is wanted, and confirms again. When no slot is available, it just confirms, which skips the follower. Placing a follower on every third turn keeps followers in play without running out of them. That way some features complete and hand followers back, which I detect by comparing each player's MeeplesLeft[Follower] against its value on the previous turn.

The main loop waits up to 30 seconds each time for either the end sequence or a PLACETILE state with an active selection square. It breaks out on timeout and is capped at 200 turns so a stuck game cannot hang the run. The failure message carries the turn count, Board.TileLeftCount and the flow state, so a stall can be diagnosed without rerunning. Setup follows the existing click paths. It opens the second slot and picks the player type there, which probably makes the second player human, and then presses Go and waits for GameStarted.

The test needs to pin down several things. EndGameSequenceStarted must become true. The summed total score across players must be above zero. At least one follower must have come back. Then the end screens must appear. Either VictoryScreen or TieScreen should show up within 600 seconds, because final scoring and its animations can take a while. If GetWinners has exactly one entry, that winner's name must appear quoted in the screen dump; otherwise the TieScreen must be present. Finally the ScoreboardScreen's MainMenu button must appear within 120 seconds, and clicking it must bring back MainMenu Local.

Tapping the first free square is not a strategy, but any legal placement is enough here, since the test checks flow and scoring, not a result.